When a chat message fails to send, the chat UI still shows the success panel, and the failure appears only in the log. Users are told their message went through when it did not. The success panel should appear only when the send actually succeeds.

The _SetMessage coroutine sends the request. Once hs_post finishes, it logs either the error or the response text. It then turns on UIChat.instance.panelOk no matter what happened and hides imgComplaintLoad. So a failed request looks exactly like a successful one to the user. The error check already happens for the log line. I can tie panelOk's visibility to that same check, setting it to hs_post.error == null, and leave the loading image hidden in both cases so the spinner never sticks.

I'm not adding a separate failure panel here. The wanted behaviour is only to stop signalling a false success, and a new panel would need UI work elsewhere. One edge case: if panelOk was left active by an earlier successful send, passing false now hides it, which is probably right. I'll also update the method's summary comment. A test should fail the request and check that panelOk stays inactive while imgComplaintLoad turns off. It should also check that a successful request shows panelOk.